Association ends can carry an "Eco.DefaultRegionMode" tagged value that says how the end takes part in the default lock region. Nothing reads it today, so the runtime model cannot tell an end's region mode and every end behaves alike. I want the model to read this value by name, in any letter case, and fall back to a default when the end has none. A value that names no mode should fail clearly, reporting the tag, the allowed names and the bad value.

The tagged value registry in EcoTaggedValues already holds typed readers such as StringTV, BooleanTV and an OptimisticLockingTV nested class built on EnumTV. For the region mode there is nothing. Association ends need a DefaultRegionMode property that returns an AssociationEndDefaultRegionMode, and the obvious place to get it is a static reader next to OptimisticLocking. The end can then call GetValue with the end's TaggedValues and Default as the fallback.

I plan to follow the OptimisticLockingTV pattern: a nested class derived from EnumTV whose Tag is "Eco.DefaultRegionMode" and whose AllValues are the enum's names from Enum.GetNames. GetValue throws ArgumentNullException for a null collection and returns the caller's default when the tag is missing. It then walks AllValues comparing with UmlTaggedValues.StrEqual, so letter case does not matter. On a match it calls Enum.Parse on the canonical name rather than the raw text, so differently cased input still parses. When nothing matches it throws ArgumentOutOfRangeException with InterfacesStringRes.sEnumValueNotInRange(Tag, FormatAllValues(), tv.Value), which names the tag, the allowed values and what was given. I avoid Enum.TryParse, the approach SaveAction uses, because that silently falls back, and a misspelled region mode should not be ignored.

Tests should check four things: a missing tag yields the passed default, differently cased names map to the right member, an unknown name throws with the tag in the message, and a null collection throws ArgumentNullException. The association end's new DefaultRegionMode property depends on this reader.